Our settings objects implement their write/read pair under two different naming schemes. Some bases already use Serialize/Deserialize while most implementers use WriteProperties/ReadProperties, so base calls mix both. I want one consistent Serialize/Deserialize pair everywhere, with the serialized output unchanged.

This class reports PropertyCount 5. Its writer calls the base implementation unless SerializationHelper.SkipBaseProperties is set, then calls ApplyDepth and writes its floats, ending with RingOuterDiameter. The reader mirrors it: the same flag guards the base read, then LoadDepth, then DiameterObject first. Elsewhere HollowCylinder already calls base.Serialize and base.Deserialize on Mesh from methods named WriteProperties and ReadProperties, so the mismatch is real and confusing. I'm doing a straight rename, not adding aliases or adapters. Two names for one contract would keep the confusion alive.

The base calls have to be renamed together with the methods. Otherwise they point at members that probably no longer exist. The ISerializableSettings declaration and every caller also need a look. The SkipBaseProperties guard, the field order and the depth handling stay exactly as they are. A round-trip test should check that output is unchanged and that reading matches writing with the flag both set and unset.